The enum for policy acceptance types gives the cookies policy two names, Cookies and CookiesPolicyAcceptance, and treats them as two separate policies. A cookies acceptance saved or fetched under one name cannot be found or withdrawn under the other. Both names should mean the same single policy.

PoliciesAcceptanceTypesEnum lists Eula, Cookies and CookiesPolicyAcceptance as three distinct values. So when a user accepts the cookies policy and the data is stored under CookiesPolicyAcceptance, asking for Cookies returns null. The acceptance-data test asserts exactly that today. A cookies withdrawal that uses the type from the cookies history record probably misses the acceptance for the same reason. I won't rename the stored values or pick one name across every caller. Instead I make CookiesPolicyAcceptance an alias that equals Cookies, so existing code that uses either name keeps compiling and both resolve to one value.

Because the two names now share a value, anything that renders the enum as text will probably print "Cookies". That covers the stored PolicyType column, so the persistence test's expected aggregate string has to change. Switches or dictionaries keyed on both names need a look for duplicate cases. In the acceptance-data test, getting by Cookies should now return the same cookies object as getting by CookiesPolicyAcceptance. A withdrawal made with the history record's type should remove the cookies acceptance.